There is no test that the PIN modulation setting is shown in the CallaRex settings panel, or that choosing it there reaches the box. The existing test covers only settings passing to the box and the language being kept. We want coverage proving that the Modulation setting appears in the property grid under its own category. Setting it to On from the grid should send the frame that sets the PIN modulation bit of the box's control register. Mono's PropertyGrid can hide a setting whose name matches its group, so this needs guarding against.

The one test in this class today, SettingsReachTheBoxAndTheLanguageIsKept, does all of its setup inline. It makes a fresh temporary XDG_CONFIG_HOME and writes box.txt with "vco = 10.25". It points AcqWrapped.BOX_VARIABLE at that file and clears the factory's static remoteObjects hashtable, because the factory hands out one controller per process. Then it initialises the language resources, starts the app, and closes the message popper. A second test needs the same fresh process-like start, but with different box contents. So I want to pull that sequence out into a private static Start(string paramBox) helper that returns the started LVModularApp. The only variable part is the text written to box.txt. The existing test becomes a call to Start("vco = 10.25") followed by its current body. Its behaviour should stay the same.

The new test starts with an empty box file, since it does not depend on any box parameter. It takes the Modulation setting from the module's settings by CallaRexModuleSettings.Setting.Modulation and shows the form. The interesting part is how it reaches the grid item. PropertyGrid has no direct API for listing categories, so I start from SelectedGridItem and walk Parent up to the root. From there I pick the category item whose label equals modulation.Category, then the child whose label equals modulation.Name. I use Single at both levels on purpose. If the setting is missing, or shows up twice, the test should fail rather than pass quietly. That is the Mono case worth pinning down, where an item named like its group gets left out.

To check that the value reaches the hardware, I clear AcqWrapped's SentFrames first. That way earlier traffic from startup cannot satisfy the assertion. Then I set the value through item.PropertyDescriptor.SetValue on grid.SelectedObject with Acq.OnOffEnum.On. This goes through the same path a user edit in the grid takes, not by writing the setting directly. The assertion uses the existing Sent helper, which waits for a frame matching the bytes exactly: 0xAA, 0x02, 0x04, 0x04, 0xAB. That is the control-register write with the PIN modulation bit 0x04 set. I probably need to confirm that this framing matches what the module emits for a masked register write.

Finally I close the form so the next test starts cleanly. Tests share process-wide state: environment variables, the factory table, and the language. So each test must build its own state through Start instead of relying on the order the tests run in.